Resolving the settings file path currently overwrites the stored root path, and the template path lookup can read a settings-file value that was never filled in. When the configured template value cannot be used, the template path should fall back to a TEMPLATE folder under the root path instead.

The getter that picks between sRacsetup and sSMART writes its result into smRootPath and returns that. So it returns the right file but overwrites the root directory with a file path, which breaks anything that later builds paths from smRootPath. That getter should store into smSetFile. Separately, the template path getter starts from the field smSetFile rather than the SMSetFile property. The field is probably empty until the property has run once, so I'll call the property. That way the file is resolved on demand and the cached field stays in sync.

In the template getter's fallback branch, smTemplatePath is set to strValue, the same value the earlier checks judged unusable. A real default is better: SMRootPath plus TEMPLATE. This assumes SMRootPath ends with a separator, and I still need to check that. A test should confirm three things: reading the set file leaves the root path alone, the template getter works on a fresh instance, and the fallback produces the TEMPLATE folder under the root.